The number-to-text helper for short labels like "12K" or "3B" is harder to read than it should be: every branch writes to a throwaway string variable before returning it, and the thousands divisor is a bare literal. It should read as direct returns, with the thousands scale taken from one shared definition, and output must not change.

Today NumberToTextConversion starts a local str at "0", and each branch assigns a formatted value to it and returns it at once. That initial "0" is never returned, so the variable adds nothing. I can return each expression directly. Values below more, and the fallthrough when more is under 10000, still return i.ToString(). Negative input takes that first branch too. For the K branch I want to divide by NumConversion.K rather than a literal 1000. I should check that this constant exists and equals 1000, because if it doesn't, the K output changes. I'm leaving the literal thresholds alone, including the >= 10000 check and the comment about more below 10000. Changing those would alter behaviour, and this is only a tidy-up. The Swap extension gets the same treatment: it drops its redundant second temporary.

Tests should fix the outputs at the edges of each band. That means 9999 and 10000 with the default more, 999999 and 1000000, and the bands up to 1000000000000000000 for "Q". They should also cover a more below 10000, to confirm values like 5000 still print in full, plus a negative input.